The fitting-file sync in the http layer has its own hand-written loop for deleting local files that the server reports as deleted. The CmdApiTest command already does the same cleanup. Having two copies of this logic lets them drift apart. There should be a single shared routine that both callers use, so deletion behaves the same way everywhere.

Right now, after `FileEndpoints.DownloadRevitFiles` returns, the sync method builds `baseDirectory`. It does this by resolving `directory` with `Path.GetFullPath` and adding a trailing separator if one is missing. Then it loops over `fileSyncData.DeletedFiles`, resolves each name against that base, and deletes the file only when the resolved path starts with the base (case-insensitive) and the file exists. `CmdApiTest` has a private instance method, `RemoveFilesFromSystem(FileMetaData[], string)`, that starts with the same full-path and trailing-separator normalization. It is probably the same loop, but I should confirm its body matches before relying on it.

My plan is to make that method `internal static` and call `CmdApiTest.RemoveFilesFromSystem(fileSyncData.DeletedFiles, directory)` from the http code. It is the smallest move: no new type, and the command keeps working as before. A neutral helper class would be tidier, because the http layer now depends on a command class, but I'm holding that back for now. The method must not touch instance state, or it can't be static. A test should check that deleted files inside the directory are removed, that names resolving outside the directory are left alone, and that missing files are skipped without error.